Several consent tests each copy the stub server's consent data document by hand: they parse it, tweak it, write it to a temp file and point the server at it. This boilerplate is duplicated across test classes. Tests should just state the edit they need, and the rest should be shared.

Today the UI test for the legitimate-interest vendor filter and the GPP test's ServeGppData each read `server.ConsentDataFile` into a JsonNode and mutate it. Each then writes the result to a uniquely named temp file, with "li-" or "gpp-" prefixes, and reassigns `ConsentDataFile`. The steps are the same apart from the edit, the file prefix and whether `ConsentDataFile` is reassigned before or after the write. I'll put a static helper on TestDevice, which already holds shared device and path helpers. It takes the StubServer and an `Action<JsonNode>` edit, so callers only supply the mutation. Returning the node or exposing a path would leak the plumbing back into tests.

Each call writes a fresh GUID-named file. Parallel or repeated tests therefore never share a copy, and the server's original file is left untouched. Because the helper reads whatever the server currently serves, successive edits in one test stack rather than reset. Both call sites switch to the helper. The existing tests keep pinning the behaviour: the vendor filter still surfaces a legitimate-interest-only vendor, and the GPP string reflects the mapped category.